Formula evaluation in the purchase transaction grid sometimes leaves a "#...#" placeholder in the formula because the value is not substituted. Separately, when a formula's total comes out as zero, the percentage column gets an invalid result. Both should give clean numeric results.

When building a formula, the code looks up a value for each placeholder, either from a grid row or from the footer grid named "grdFooter_" plus grdPurc.Name. It then substitutes by searching for "#" + ID + "#". If ID does not match the token text exactly, for example because of case or whitespace differences, nothing is replaced. The placeholder stays in the formula and evaluation fails, and if the surrounding loop runs until no "#" is left, it probably never ends. So I will replace the token actually found in the formula, sFormula.Between("#", "#"), the same first token the value was resolved for. Every occurrence of that exact token text is then replaced. I still need to check that ID always comes from that first token.

Later, ColPerc is computed as ColAmount * 100 / x. With a double x of 0 this gives Infinity instead of a usable percentage. I will guard on x != 0 and store 0 otherwise; the existing "equals 100 means 0" check then works as before. Tests should cover a token whose text differs from ID and an x of zero.